The wolf spawning test in the player tests checks that each spawned wolf is off the camera and 5 to 40 units from the player. That distance band does not say what the spawner promises, which is that enemies appear just off the edge of the view. A spawn far outside the view, or one the band happens to reject, is judged wrongly. The test should check that each wolf is off screen and only a short step outside the view, measured toward the player.

Right now the assertion converts each wolf's position to a viewport point with Camera.main.WorldToViewportPoint and asserts it falls outside 0 to 1 on x and y. It then bounds the straight-line distance to PlayerPosition between 5 and 40. That band is arbitrary. It does not follow from the spawn settings, so a wolf could sit far outside the view and still pass, or be flagged for reasons unrelated to the spawn rule. What the spawner should guarantee is that a wolf lands off the view but within the offscreen spawn offset of its edge.

I'll pull the viewport check into a small local OnScreen helper. For each wolf, I'll take the horizontal direction toward the player, zeroing y before normalizing, since the camera looks down and height would skew the step. The test asserts the wolf itself is off screen. It also asserts that stepping from it toward the player by EnemyBaseSettings.Settings.OffscreenSpawnOffsetMax plus a 0.5 margin lands on screen. The margin absorbs frame drift between spawn and check. This ties the test to the real setting, so retuning the offset moves the test with it. The later run that checks spawn cadence and the cap on wolves alive can stay as it is.